Saved craft parts break on machines whose locale writes decimal commas. Values like strut anchors and control surface deflections are written and read in the current culture, so "0,5" splits badly on the comma separator. Saves should read back the same under any culture, and tests should prove it without leaking the culture change into other tests.

The serializers build strings with StringBuilder.Append on floats and parse them with plain float.TryParse. Both follow CultureInfo.CurrentCulture. Under de-DE a float comes out with a comma, and the format already uses commas to separate values, so the tokens shift and later fields read wrong. I'll make ControlSurfaceSerializer, AxisResponse and Strut format with CultureInfo.InvariantCulture and parse with NumberStyles.Float under the invariant culture. Other serializers probably need the same look.

To test this, PartFormatsReadBack sets CurrentCulture to de-DE before loading and reading parts back. That setting is per thread and would bleed into later tests run on the same thread. So the shared Play base class records CultureInfo.CurrentCulture when it is built and puts it back in Dispose, next to the existing PlayerPrefs file cleanup. Every test gets this for free, and no single test has to remember a try/finally.